The configuration DAO member that exposes game-datascript data is misspelled `gameDatasciprtDao`. Every configuration loader refers to this typo, which makes the code harder to read and search. The member should be spelled correctly, and every loader should keep loading its data exactly as it does today.

Each configuration class's `SetupDatas` fetches its rows through `configurationDao.gameDatasciprtDao`. This one fetches `GetDataShopGachaItemGroups`. Others fetch servants, gem charges, elite stages, avatars, guild shop entries and so on. The name has its letters transposed, so anyone searching for "datascript" misses it. I want to rename it to `gameDatascriptDao`.

I'm doing a plain rename rather than adding a correctly spelled alias beside the old name. Two names for one thing would linger and confuse. Because this is a compile-time identifier, any call site I miss will fail to build, so nothing can break silently. The declaration on the DAO container has to change too, along with every caller in loaders not yet covered. I still need to search the whole project, including reflection or string-based lookups, which the compiler won't catch. Nothing about behaviour changes here: the same getters are called and the same dictionaries are filled. The real check is a clean build and that the existing loaders still start up and populate their data.